The visualiser view's code is hard to read and maintain because several of its members have opaque one- or two-letter names. One is the viewport aspect value passed into projection and hit testing. Others are the helper that returns a block's on-screen frame and the check for whether a block is the selected one. A comment even refers to one of these cryptic names. Anyone working on hit testing, head bounds or handle cursors has to trace each name to learn what it means. The members should have descriptive names across the whole view, with behaviour left exactly as it is.

Right now `VisualiserView` passes a member called `e_` wherever an aspect ratio is needed: to `StageGeometry.TryHeadScreenBounds`, to `StageGeometry.TryProject`, and to `HitAt` in both the cached hit lookup and the plan-point hit check. The locked-block marker path calls `this.ax(hit.Kind, hit.Index)` and takes the result as a `Rect` frame. `UpdateHandleCursor` calls `this.av(...)` to decide whether a floor handle gets the move cursor, and its comment repeats `av` as though that explained anything. The code works; the problem is only that it cannot be read.

I'm renaming these members after what they do: `Aspect` for `e_`, `BlockFrameOf` for `ax`, and `IsSelectedBlock` for `av`. The cursor comment gets updated so it names the real check. The class is `partial`, so every other part of it has to change in the same step or the build breaks. The pointer-handling part uses `e_` and `av`, and it also has its own opaque helpers. `al` converts a pointer position for pan, orbit and hit testing, `de` clears grab state, and `bn` selects a block. They become `ToNdc`, `ResetGrab` and `SelectBlock`. This file also calls `this.ToNormalized(at)` in the cached hit path. I'm leaving that alone, and it still needs a look to see how it relates to `ToNdc`.

I'm keeping the change to plain renames. I'm not reshaping any logic, such as the floor-handle cursor condition or the deck height comparison in the hit check, so any reviewer can confirm it changes no behaviour. `VisualiserBlockHandle` still exposes fields named `e` and `f`, which `UpdateHandleCursor` reads. Those belong to another type, and renaming them probably deserves its own change rather than being folded in here. The same goes for the pointer-side `f`, `cu` and `bo`.

A rename has no new behaviour to test. The check is that the project compiles across all partial files and that the existing hit-testing, head-bounds and handle-cursor behaviour is unchanged. Useful cases are a floor handle getting the move cursor only when its block is selected, and the locked-block marker still using a frame with positive width and height.